The Czech Logistic settings view model for Subiekt GT stores its settings object and its list of available package types in private fields with meaningless names (kbw, kbx). That makes the property code hard to read and review. The fields should get names that say what they hold and match the properties they back. Behaviour must not change.

In this view model, the Ustawienia and DostepneTypyPaczek properties sit on two private fields named kbw and kbx. The getters return them. The setters skip the work when Equals says the value is the same, then assign it and raise OnPropertyChanged. For the settings, that means re-announcing every command name, such as UstawieniaNumerZbioru. The XML comments already say what each field is, but a reader has to jump to them to understand any line that touches the field. I want to rename them to _ustawienia and _dostepneTypyPaczek. That follows the underscore-plus-property-name style I'm applying to the other Subiekt view models in the same sweep.

This is a plain rename. I'm not switching to auto-properties or a shared SetProperty helper, because the Ustawienia setter raises many extra notifications, and keeping its structure avoids any change in behaviour. I leave the equality checks, the order of assignment and notification, and the comments as they are. Both fields are private, so I only need to check that no other member in this class, or in another partial part of it if there is one, still refers to kbw or kbx. Compiling is the main check. A small test could confirm that assigning the same settings instance raises no PropertyChanged, and that a new instance still raises it for DostepneTypyPaczek and the command properties.